Concurrent calls that share session connections can corrupt the static session table, because nothing serializes access to it. Separately, if opening a non-session connection, writing its context, or binding parameters throws, that connection is never closed and leaks. Both break the persistence layer under load.

The connection map `htConnections` is a plain static `Hashtable` that every instance shares. This class serves calls at the same time, so two sessions can add or look up entries concurrently. A plain `Hashtable` only tolerates one writer, so this is a data race. Wrapping it with `Hashtable.Synchronized` is the smallest fix and keeps every existing call site unchanged. A `lock` around each access would also work, but it means touching every use. I'll update the doc comment to say why the table is synchronized.

In the load method, the `try/finally` that closes a connection not owned by the session currently wraps only `da.Fill`. Opening the connection, writing the context and adding parameters all run before that `try`. If any of them throws, the finally never runs and the connection stays open. I'll start the `try` right after the empty-select early return, so everything from the session branch through `Fill` is covered. The existing finally keeps deciding what to close. A test should make opening or parameter binding fail on a non-session call and assert that the connection ends up closed. It should also check that a session's stored connection is left open.